The skill-list wrap test checks more than wrapping. After confirming that the cursor wraps at both ends, it also uses Smoke Bomb and waits for the rat's smoke buff. A change in battle flow or buff timing can then fail a test that is about cursor wrapping. The test should check only that the list wraps both ways.

Today TheSkillListWrapsAtItsEndsAndStillAnswers starts a new game and finds the EnemyBrain's battle brain. It opens the skill list and presses Down past the last entry, expecting First Aid. It presses Up back past the first, expecting Smoke Bomb. Then it presses Decide twice and runs the engine for up to 600 steps until the enemy has BF_SMOKE_PG. That last step tests casting, targeting and buff application, not the end markers' OnDown/OnUp. If any of those change, this test breaks for reasons unrelated to its name. Using skills on the rat probably belongs with the tests written for that, though I still need to confirm one covers Smoke Bomb.

I'll keep both wrap checks. I'll reframe "still answers" as: Up past the first skill still wraps to the last after the Down wrap. I'll drop the Decide presses, the RunUntil wait and the enemy lookup that only that wait uses, and rewrite the comment to match. The test then pins down only the wrapping in both directions and the entry the cursor lands on each time.